The digit-splitting block in the DrawCounter MonoBehaviour is hard to follow. It saves curValue in a local called `add`, even though nothing gets added, and it uses a scratch `value2` for each extracted digit. Anyone reading it has to trace the arithmetic to work out that `add` is a backup of the displayed value and that `value2` is just the current digit. I want the local names to say what they hold, so the routine is easier to maintain. Behaviour must stay exactly the same: same digits on the same displays, same null handling, same sound trigger.

Today the routine copies curValue into `add`. It then branches on curValue being below 10, 100, 1000 or 10000, and inside each branch it pulls out digits with integer division and subtraction. Each digit goes into `value2`, which is passed as a short to millares, centenas, decenas or unidades. The higher displays that are not needed get SetNull. In the three- and four-digit branches curValue itself is reduced as digits are peeled off, and afterwards curValue is restored from `add`. The existing comment already calls curValue scratch that is restored afterwards, but the name `add` suggests an increment and hides that purpose. `value2` tells the reader nothing either.

I plan to rename `add` to `shownValue` and `value2` to `digit` throughout the branches, touching nothing else. I could also rewrite the splitting as a loop with modulo, or stop mutating curValue by working on a copy. Either would change the control flow of code that currently works, and that is more than this task needs. A pure rename keeps the review trivial. Each branch from the two-digit one up declares its own `digit`, just as each declared its own `value2`, so scoping does not change and nothing collides. The identifiers are locals, so no other file should be affected. I still need to check that nothing else in the class or the rest of the method uses the names `add`, `value2` or `digit` in a way the rename could shadow.

For a test, I would check that values such as 7, 42, 305 and 1234 set the expected digits and nulls on the four displays. The test should also confirm that curValue equals its original value after the split, and that PlayEffect is still reached the same way.